The Composer code files carry many `using` directives that nothing references, such as PhotoLoader, WarpEffectLibrary3D, RibbonControlsLibrary and several TorvoLin sub-namespaces. They hide the real dependencies and add noise. Clear out the unused imports so each file lists only what it actually needs.

This file imports a set of namespaces that nothing in it seems to use: CommonData.Stampa, TorvoLin.DesignerHelper, Dialog, Drag, Manager.GraficheLock, MiniatureHelper, CalroBex.StoreViewModel, PhotoLoader, WarpEffectLibrary3D and RibbonControlsLibrary. I'll drop them and keep the ones still in use, including the alias lines for Bitmap, Brushes, LibriElement and RibbonCommand. The sibling Composer files get the same trim. They are also switching from the Halto* types to the Zentazo* ones (ZentazoElement, ZentazoElementType, ZentazoSegnaPosto), and some of their imports, such as GarbeRel.HaltoElementLib, go with that switch.

The main risk is an extension method or XAML-related type that is resolved only through one of these namespaces. An IDE's "unused" hint can miss that kind of use, and deleting the import breaks the build. I still need to check each namespace by building rather than by eye. Behaviour should not change, so the test is simply that the solution compiles cleanly and the existing Composer tests still pass.